The products repository in the business layer is unusable today: every member throws NotImplementedException, so listing products, looking one up by id, or adding, updating, deleting and saving products fails on first use. It should read and write products through the same shared data service context that the customers repository already uses. Then the business layer, and the example program that lists products, work end to end.

Right now ProductsRepository is a stub. The Product query property, GetObject, AddObject, DeleteObject, UpdateObject and SaveChanges all throw NotImplementedException, and the class summary says so. CustomersRepository already talks to the service through GlobalObjects.DbSContext. OrdersRepository is being filled in the same way. So the simplest consistent approach is to follow that pattern, not to build a separate context per repository. Sharing one context also keeps change tracking in one place, so a single SaveChanges flushes everything. The Product property becomes a CreateQuery<Product> over an entity-set name. CommonVariables has no name for products yet, so it needs a ProductsEntitySet returning "Products", alongside the existing Orders one. Add, Delete, Update and SaveChanges just forward to the context. UpdateObject only works for an entity that the context already tracks, as the customers version notes.

GetObject takes a string, but ProductID is an int. I convert with CommonFunctions.To<int>, which needs the eShopping.Common using. I then run a where/SingleOrDefault query, so a missing product gives null. A null Id converts to 0 and simply finds nothing. A non-numeric string makes Convert throw a FormatException, which is probably acceptable. I am leaving that behaviour as it is, but should note it. A test should pin three things: the query hits the "Products" set, GetObject returns the match or null, and an add followed by a save round-trips through the shared context.